When expressions are placed for printing, and when text chunks are split out of them, they are positioned with the two-argument LocateAt. That leaves the placement meaning of the coordinates implicit. Printed expressions and text lines should be placed with their top-left corner at the given point, consistently with other call sites.

In this print path, BuildPrintExpression wraps an expression in a SymExpression and calls LocateAt(locX, locY) using the source expression's AbsX and AbsY. The text-splitting loop does the same for each text line, offsetting Y by textLine.Y plus textLine.ExtraSpace. Those coordinates are computed as the top-left of the box. The two-argument form either relies on a default reference point that is probably being removed, or one that no longer reliably means top-left. So the position is only correct by assumption.

I'll pass DispBoxCorner.TL explicitly at both call sites. Other callers, such as ProcessEntryDocumentBase and the print expression content builder, are switching to the same three-argument form. Any remaining two-argument LocateAt calls still need a look.

A test should print a multi-line text expression and check two things. Each generated SymExpression's top-left should equal expr.AbsX and the accumulated Y. The non-text path should keep the original AbsX/AbsY as its top-left.